The game code is cluttered with redundant wrappers and throwaway locals that obscure what it does. Examples: integer Random.Range calls wrapped in Mathf.Floor or Mathf.Round casts as if they returned floats, string.Format applied to a string that is already built, an index copied into a local only to be switched on, and star values stored in a temporary just before being passed on. Anyone reading the code wonders whether the wrappers matter. The code should read plainly with no change in behaviour: the same random ranges, the same dictionary keys and the same saved star values.

Several spots in Game carry leftovers that do nothing. The skin picker calls the integer overload of UnityEngine.Random.Range(0, ids.Count), then casts the int to float, floors it and casts it back to int. The result is always the int it started with. The comment above it already says the pick is 0..Count-1, and that stays true once the wrapper goes. In the trap and diamond loops, string.Format(i.ToString()) treats the number's text as a format string with no arguments. Digits and a minus sign hold no braces, so it returns the same string, and i.ToString() alone gives identical dictionary keys for trap_pos_map and diamond_pos_map. In RewardedVideoAdShowFailedEvent, current_index is just a copy of index that is read once, at the switch, so switching on index directly is equivalent. In the star-saving block, the local a only feeds Mathf.Max(1, star) into SetEveryPassStar.

I'm choosing to inline these rather than introduce helpers, such as a shared key function for the tile maps. The goal is readability with zero behaviour risk, and each case is a one-liner. One thing I want to confirm is that the skin picker declares its own local named index, which hides the class-level index used by the ad callback. Keeping the local in that method is fine, because the lambda captures it, and that does not change. Removing current_index in the ad callback is safe only as long as the switch is not working from a snapshot that something else updates meanwhile. The handler reads index once at the switch, so behaviour is unchanged.

The same pattern shows up elsewhere, so the sibling classes get the same treatment. GameStatePlaying has the Mathf.Max(2, star_num) temporary. GameStateGacha floors an integer Random.Range(1, SKIN_URL.Length). UserDBManager rounds an integer Random.Range(0, 2). The renrobex event table casts messageTable[key] with as List<RenrobexEventVO>, which is probably a no-op only if the table is a typed dictionary, so I should check its declaration. UserDBVO builds lists into named locals just to pass them to InitChapterData. The existing comments on ranges stay accurate.

Tests should pin down the behaviour, not the refactor. The skin pick should stay within 0..Count-1 and return -1 when there are no candidates. The gacha index should never be 0. Star values for a passed level should end up at least 1, and at least 2 once player_point reaches 20000. Trap and diamond lookups should still find entries for negative tile rows.